When an empty list of option details is passed to SetOrderOptionDetailListInfo in the DAO, the method still starts building an INSERT statement before it notices there is nothing to write. It should stop at once when the list is empty, with no query text built.

Right now SetOrderOptionDetailListInfo creates a StringBuilder and appends the INSERT OR REPLACE INTO tbl_optiondetail header. It then loops over optiondetailList, adding one escaped tuple per item. Only after the loop does it check whether optiondetailList.Count is zero and return. With an empty list the loop never runs, so the early return does keep the header-only statement from reaching the later strQuery.Length > 0 check. The check just sits in an odd place, and the header is built for nothing. The code after that check, which probably trims the trailing comma and runs the query, is not my concern here.

I'm moving the empty-list guard to the very top of the method, before the StringBuilder is created. That makes the intent plain and keeps anyone from later mistaking the length check for the real guard. A null list would throw in the foreach before this change and on Count after it, and I'm not handling that here. A test should call the method with an empty list and confirm it returns without touching the database. It should also call it with a single item and confirm that one row is written.